The tool can install a print queue with a preconfiguration file, bidi settings and a PDL type. It cannot apply any of these to a queue that already exists. If someone runs an update against an existing queue name, the command ends up failing. Users need to reapply --cfg, --bidi and --pdl on an installed queue without reinstalling it.

Right now the entry point sends install requests to PowerShellCommandGenerator, either for an upgrade or a full installation. Remove requests also go there, to be uninstalled. Anything else returns success only when help was asked for and fails otherwise. An update verb therefore just falls through to failure. I'll add a branch that checks options.Update before the remove branch and hands it to a small Update method. That method requires a queue name (QueueNameSwitch) and at least one of PreConfigState, Bidi or PDLTypeSwitch. If either is missing it returns errcodefail, so an update that would do nothing is not reported as successful.

I don't want to run a whole install here. Instead I reuse the pieces that already exist: ProcessPreConfig on the generator, then UpdateNow's updateConfiguration for bidi and updatePDL with the force switch for PDL. Only the preconfig step reports failure through its return value, so that alone decides the exit code. The bidi and PDL calls run without checking a result. Tests should update an installed queue with --cfg and confirm that the queue's default ticket picks up the settings. They should also check that an update with no -n, or with nothing to do, exits with a nonzero code.